The account tests around My Page leave several things unchecked, and one test is switched off. Using the monster select ticket from the present box fails after the tutorial run: the chosen monster does not join the box (10 instead of 11), and the ticket screen stays open. That test is skipped for now. It should pass again. The chosen monster should join the box, and the game should then show the new-monster screen and return to the present box after a tap. The tests should also cover three more things: opening a tapped push notification, expanding a news item, and an admin message that shows once on My Page.

The present-box ticket test is marked Skip, and its reason records the symptom. The reason says that after the tutorial, a monster picked with the select ticket does not reach the box, so the count stays at 10 instead of 11, and the ticket screen never closes. The test already checks the right outcomes: the box grows by one, the chosen id is in it, and the gift is gone. So the fix belongs in the game flow behind the ticket, which still needs a look in the code that handles it. My plan is to remove the Skip and let the test's existing checks confirm the fix, rather than loosen any of them.

Those checks do not say where the player ends up. The ticket screen staying open was half of the failure, so I want the test to pin down the whole path. Right after claiming, the current screen should be SCENE_ANIMATION_NEW_MONSTER. A tap on OnClickMonster should then bring the player back to SCENE_PRESENT. That screen probably only accepts the tap once its animation has finished. A single tap at a fixed moment would make the test depend on timing, so I will tap the way a player does: keep tapping until the screen changes, at most 20 times, running up to 60 frames after each tap. After the loop, I will run until idle and assert SCENE_PRESENT, so that a screen that never leaves still fails clearly.

While working here, I also want to cover paths a player takes on My Page that no test touches yet. The first is a tapped push notification. The push test already records an opened push id. I will extend it to call ServerPushHelper.Open with a payload whose action_link is GACHA and whose extra_param is 1302. The call should return true, and after the game runs until idle, the screen should be SCENE_GACHA. Then BackToMyPage can run as it does now.

The second is the news dialog. The test finds item 9001 in listNewsItem. I will tap OnClickItems with that item's index and check two things: isExpand becomes true, and Details holds the item's text, which is presumably the "Thanks" the test's own news row carries. OnHideDetail should fold the item again. I look the index up rather than assuming 0, because other news rows may come before the test's row.

The third is admin messages. I will insert a MasterAdminMessage built from JSON: id 9001, device_type ALL, start_date 1, end_date 0. Most likely an end_date of 0 means the message has no end. Re-entering My Page through Footer(0) and Footer(1) should bring up a DialogAdminMessageViewModel whose Message is the inserted text. OnClickOK should close it. Doing the same round trip a second time should leave no dialog at all, which is the "only once" rule. The row goes away in a finally block, so a failed assertion does not leave it behind for other tests in the shared collection. The test ends with BackToMyPage, like its neighbours.

Other suites touch the same shared game state. The arena tests, for example, keep their own season rows out of My Page for this reason. Each new check here therefore cleans up after itself and starts and ends on SCENE_MYPAGE, which these tests already assert at the start.